Two tests in the settings form test class put the body of a `using` statement flush with the `using` line instead of indenting it. The `Ui.Run(...)` call under `using (var server = new RestServerProcess())` reads like a sibling statement. A reader can wrongly think the server is disposed before the UI run starts. Only the clipboard test and the help button test are affected. Their bodies should be indented one level so the scope reads correctly, with no change to behaviour, so the file matches the usual brace-less `using` style.

At present, in `ServerUrlOnTheClipboardFillsSchemeHostPortAndUser` and in the help button test further down, `using (var server = new RestServerProcess())` has no braces, and the next line is `Ui.Run(async () => ...)` at the same indentation. C# treats that single statement as the body of the `using`, so the server lives for the whole UI run and is disposed afterwards. The code is correct, but the layout suggests the opposite. In the help test it is worse, because `Ui.Run` takes two lambdas. The second one checks `form is frmHelp`, reads `rtbHelp`, stores the text in `shown` and closes the form. At the current indentation, that callback visually merges with the surrounding method.

I only re-indent. I shift the whole `Ui.Run` call, both lambda bodies and the closing `});`, one level deeper under the `using`. I considered adding braces around the `using` body, or switching to a C# 8 `using var` declaration. I decided against both. Braces add lines for a single statement. `using var` depends on the project's language version, which I would still need to check, and it changes where disposal happens to the end of the method. In these methods that makes no practical difference, but it is still more than a formatting fix. Plain indentation keeps the existing statement form.

Nothing else moves. The form setup, clipboard text, button clicks, assertions on `chkSchemeHttps`, `edtServer`, `edtPort`, `edtUser`, the `Assert.Contains("Port", shown)` check and the trailing `await System.Threading.Tasks.Task.CompletedTask` stay token-for-token the same. The only risk is misplacing a brace while shifting the nested `if (form is frmHelp)` block, so I check that each closing brace pairs with the right lambda.

No new test is needed, since behaviour is unchanged. The existing tests are the check: both should still compile and pass as before. Other tests in the file that use the same brace-less `using` pattern probably deserve a look for the same indentation slip.